The PowerShell error-handling code, and many other places across the solution, call ToString() on values that are already strings: exception messages, error-detail messages, XML attribute values and node inner text. It adds noise to long, repetitive error-building statements, makes them harder to read and review, and draws analyzer warnings. I want these redundant conversions gone everywhere they appear. The text users see in message boxes, the error summaries built for them, and the entries written to the log and event log should stay exactly as they are now.

In the PowerShell invocation code, each error record is handled the same way. If ErrorDetails is present, its Message is cleaned and appended to errorMessage, then RecommendedAction is appended, and a Logger.Log entry is written with the raw text. If Exception is present, its Message is handled the same way. The creation path also compares FullyQualifiedErrorId against known ids, logs a warning, and sets objectAlreadyExists. Each of these statements calls Message.ToString() before Replace or before concatenation. ErrorDetails.Message and Exception.Message are already strings, so the call does nothing except lengthen lines that are already long.

The fix is to drop ToString() where the receiver is already a string and to change nothing else. I am not combining the repeated Replace chains into a helper, even though the same three Replace calls appear many times. That would be a different change with its own review risk, and this pass is meant to be mechanical. For the same reason I leave the inconsistencies as they are. The ErrorDetails.Message branch in the object-creation path strips only angle brackets and not NUL, unlike the other branches, and RecommendedAction still has its ToString() call. Both still need a separate look rather than being quietly altered here. Matching the same pattern in the other files keeps the cleanup uniform. It covers ex.Message in MessageBox.Show calls, event-log text, the readMessageSummary fallback, and XmlNode InnerText and attribute Value reads.

Edge cases come down to null. Where Replace follows directly, a null Message throws NullReferenceException either way, so those sites behave the same. In the Logger.Log concatenations, a null Message used to throw on ToString() and would now concatenate as empty text, but each of those Log calls comes after a Replace call on the same Message, which throws first. Exception.Message probably never returns null, because the base class falls back to a default message. ErrorDetails.Message is probably non-null in practice as well, and even a null one could not change behaviour here, because the Replace call in the errorMessage statement throws before the log entry is reached. The ErrorDetails and Exception null checks around these blocks are unchanged.

In the XML settings code, the comment says a missing "send" attribute throws a NullReferenceException that the empty catch turns into false. Since the indexer returns null and .Value is dereferenced on it, that exception still occurs without ToString(). Likewise, the read of the old value still fails before the attribute is first written, and is still logged and counted in iErrors. InnerText on a non-null node is never null, so those reads are unaffected.

Other places need the same treatment. The listed UI files, the policy handler, and the settings handler get identical edits. Further files with the same pattern need a search for Message.ToString(), InnerText.ToString() and Value.ToString() on string-typed receivers. Each hit should be checked so I don't remove a ToString() that formats a non-string value, such as an enum, an object, or a number.

A test should check that the composed errorMessage for an error record is unchanged. It should contain the header text, have angle brackets and NUL characters removed where they are removed today, and keep the blank-line separators. It should also check that the logged text keeps the raw message. For the creation path, records with each known FullyQualifiedErrorId should still set objectAlreadyExists and log as warnings. In the Exception branch of the last handler, DataFileHandler.iErrors should still go up by one per record that has an Exception but no ErrorDetails. On the XML side, a missing "send" attribute should still return false.